The daily login bonus sometimes withholds a reward it should give. A login exactly a week after the last one lands on the same weekday, so it is treated as the same day. A streak that runs past the last entry wraps back to the last milestone without that day's reward. A damaged saved record restarts the streak but gives nothing. Each of these should count as a new day and pay out, so players are not silently shortchanged.

In CheckDailyLoginBonus, a new day is detected by comparing the DayOfWeek of the saved client time with now. The code's own comment admits that a login exactly a week later looks like the same day. The reset paths have a related gap. When the saved record is more than 50 hours away, or probably when it cannot be parsed, reset is set but newDay never follows it. The wrap branch, taken when savedDayStreak reaches rewards.Length - 1, also sets reset and moves back to GetLastMilestone without marking a new day. So the streak restarts, but the reward flag stays off.

My fix compares calendar dates (Date) instead of weekdays, which is the direct fix the comment points to. I make newDay follow reset in the gap and parse block. In the wrap branch I set newDay only when the saved date is before today, so a second check on the same day after wrapping still gives nothing. I don't want newDay set unconditionally there, because then the reward would repeat within one day. A clock set a little ahead must still keep the streak and pay nothing.

The test needs three new cases. A login seven days back resets to (0, 0). A day after sitting at streak 3 returns a reward and caches only day 3. A damaged record such as "1,x,1" resets and sets gotNewDailyBonusThisSync. The existing preview assertion now expects days 1 through 3. That probably follows from the new-day change, but I'll confirm how the preview is built.